When the device list is refreshed, device models that drop out of the new list are simply abandoned. They stay connected and are never disposed, which leaks HID handles and resources. Models that are no longer listed should be disconnected if connected, then released.

The refresh builds a new ObservableCollection from GetDevices(devices). GetDevices is lazy and reads the current Devices, so the constructor call has to materialise it before the assignment. GetDevices probably reuses existing model instances for devices still present. Whatever it does not carry over is lost once the old collection is dropped, even if it still holds an open connection. The fix is to keep a reference to the old collection before replacing it. After the assignment I walk the old collection, and for each entry that is absent from the new one I call Disconnect when IsConnected is true, then call Dispose.

I compare with ReferenceEquals rather than Equals, because the question is whether this exact instance survived. An overridden equality could wrongly count a fresh model as the old one. Null entries are skipped. Disposal has to wait until the new list is built, since GetDevices reads the old Devices. A test should refresh with one device removed and check that its model was disconnected and disposed, while surviving models stay connected and are not disposed.